Ethernet device search fails entirely when one local network interface can't be used for the broadcast: for example, if its source port is already taken, or the address won't bind or send. One bad interface currently aborts the whole search, so devices reachable through the other interfaces are never found. The search should skip an interface that can't search and still return the devices found on the remaining ones.

Right now the Parallel.ForEach over GetLocalIpAddresses builds an IPEndPoint from each address and SourcePort, creates a UdpClient bound to it, sets ReceiveTimeout and broadcasts SearchMessage. Only the receive loop is wrapped in a try/catch, which disposes the client and breaks on the timeout or any other error. Constructing the UdpClient and calling Send are unprotected. A SocketException there, such as the port already being in use or the interface refusing the broadcast, escapes the lambda. Parallel.ForEach then surfaces it as an AggregateException and the caller gets no device list. In that case the client is also never disposed.

I'll wrap the whole per-interface body in a try that catches SocketException and leaves the interface silently, so the other iterations keep filling deviceList under its lock. I'm catching SocketException, not Exception, on purpose. A failure from IPAddress.Parse would come from a bad address, not from an interface that can't search, and it should still surface. I'll also declare the client with using var, so it's released on the error path as well. The inner catch still calls Dispose explicitly, and calling it twice is harmless. The receive loop, the way it ends, and the locking stay as they are. A test should hold one source endpoint bound already, or otherwise make one interface fail to bind. It should then check that the search completes without throwing and still returns devices that answer through the other addresses.